The document-access controller no longer compiles. The shared enums it uses have been reorganized. The company record-state, required-access-type, activity-type and object-type names it refers to are gone or renamed. Other controllers are being moved to the new names at the same time. This endpoint needs to build against the current enum set and behave as before. It must still refuse companies that are not available, skip reading the request body for read-only access, and write an audit entry for each document action it handles.

Right now this action looks up the company in `MasterDbContext.MstCompanies` and keeps it only if `RecordState != RecordStateEnum.Deleted`. If no row matches, it returns BadRequest with "SPECIFIED_COMPANY_IS_NOT_LIVE". It then compares the `outputMode` string to `RequiredAccessTypesEnum.OpenReadOnly.ToString()` to decide whether to read the input stream. Finally it records an audit entry through `CompanyRepository.AddAuditEntry` for each `purpose` value, passing `ObjectTypesEnum.ComFolder` as the object type. None of these enum members exist under those names any more, so the file fails to build.

The company check maps onto `CompanyRecordStatesEnum`. The sibling controllers compare `RecordState` against `(int)CompanyRecordStatesEnum.Live`, so the column is probably an int and needs an explicit cast here too. This action excludes a state rather than requiring one, so the closest match to "not deleted" is `!= (int)CompanyRecordStatesEnum.Offline`. That keeps the structure of the condition. I am not sure it is equivalent, though. If the new enum has states other than Live and Offline, a company in one of those states still gets through here, while the other controllers would reject it. I want to check the enum's members before deciding this is enough.

The access-mode comparison becomes `RequiredAccessTypesEnum.Readonly.ToString()`. That comparison is against a string from the request, not a typed value. So the renamed member changes the literal a client must send to skip reading the body. I need to check what callers actually send for `outputMode`. If they still send the old spelling, they would fall into the body-reading branch without any error.

For the audit calls, each old activity name gets its nearest member in the new `ComActivityTypesEnum`:
- `ViewedDocument` replaces `ViewedDocumentFromBrowser`.
- `SendToOutlook`, `SendFileToMailRecipient`, `SendToClipboard` and `SendToMyDocument` replace the corresponding "Sent…" names.
- `Checkout` replaces `CheckoutDocument`.
- `DataExtraction` stays the same.

Every call switches from `ObjectTypesEnum.ComFolder` to `ObjectTypesEnum.Folder`. One visible point is that "BrowserOpenDocument" and "ViewedDocument" log the same activity type, as they already did before, so browser opens cannot be told apart in the audit trail. If these values are stored as integers, their numbers may also differ from the old ones, and existing audit rows or reports should be checked against the new numbering. I am keeping the existing control flow as it is: two standalone `if`s followed by the `else if` chain.

I am choosing a straight rename over adding aliases or keeping the old enums next to the new ones. The other controllers are being moved to the new names in the same pass, and two parallel sets would invite further drift. Those files also replace exception names and folder-kind, folder-operation and object-state values. Anything else still referring to the old enums needs the same treatment before the solution builds.

Tests should cover the following:
- A company whose state is Offline gets BadRequest with "SPECIFIED_COMPANY_IS_NOT_LIVE".
- A live company gets past the lookup.
- An `outputMode` equal to the read-only name does not read the input stream, and any other value does.
- Each `purpose` string produces an audit entry with the expected activity type and `ObjectTypesEnum.Folder`.
- An unknown purpose writes no entry.